The chest script uses vague local names in its timer and reward code. In both the countdown display and the readiness check, `result` and `ts` hide that they hold elapsed ticks and elapsed milliseconds. In the click handler, the capitalised `Rew` is an unclear name for the reward amount and breaks the usual lower-case style for locals. Anyone reading the cooldown arithmetic has to work out the units by hand. I want clear, unit-bearing names with no change in behaviour, and I want the comments kept in step with them.

The chest logic works out the cooldown in two places: the timer display branch and `IsChestReady`. Both cast `DateTime.Now.Ticks` to ulong, subtract `lastChestOpen`, and call the result `result`. They then divide by `TimeSpan.TicksPerMillisecond` into `ts` and compute `diffTime = (msToWait - ts) / 1000` as remaining seconds. The math is fine, but `result` says nothing and `ts` reads like a TimeSpan when it is really a millisecond count. The existing comment even uses `ts` to explain the example, so the names and comment must change together. I'll use `elapsedTicks` and `elapsedMs`. They name both the quantity and the unit, which is what the subtraction from `msToWait` needs to make sense at a glance.

I'm keeping the duplicated calculation rather than pulling it into a shared helper. Merging the two copies would be a structural change, and this task is only about naming. Renaming both sites the same way does keep them easy to compare, and easy to merge later. In `OnClickChest`, `Rew` becomes `rewardCount`. It is the value picked from `reward` and passed to both `MainMenu.Instance.PlusCountBonus` and `SetActiveFalse`, and the popup comment refers to it by name, so that comment needs the new name too. A related rename is happening elsewhere: the Bezier mover's `GetSpeedByCoordLength` becomes `GetSpeedByChordLength`, in the same spirit of correct names.

These are all locals, so no other code can depend on them. Behaviour has to stay exactly the same, including the integer division before the float conversion and the ulong arithmetic. I'm only renaming and leaving those expressions alone. Any test should check that the timer text, the "Ready!" state and the reward flow give the same results as before.